The test for the Sybiz purchase order import says it covers an order "already in PCS". In fact its first service run is what creates that order, and the test never checks the creation. A separate test in the site-file job tests checks creation on its own: it sets up its own Sybiz order, runs the same job, and looks for the new order by its ship-to location. I want one test that follows the whole life of an order. The first import should make a PCS order for the outstanding quantities, shipped to the lines' location. A later import should update every line of that same order.

Today SybizImportPcsDataUpdatesEveryLineOfAnExistingPurchaseOrder adds a Sybiz supplier and an order with two lines, A and B. Each line orders 10, has 0 delivered and a unit cost of 2. The test runs "Sybiz Import PCS Data", sets QuantityDelivered to 4, winds LastSyncSybizPO back a day and runs the job again. Only then does it look up the PCS order, by OrderNumber and SupplierCode, and check that both lines show 6. Nothing checks what the first run produced. The summary describes the order as already in PCS, but the test's own first run makes it. SybizImportPcsDataMakesAPurchaseOrderOfTheOutstandingQuantities in the other test class covers creation, with a separate Sybiz order built through NewSybizPurchaseOrder. So two tests pay for a service run to exercise the same path.

I'll fold the creation check into this test and drop the separate one. I could instead keep both and only fix the summary. But this test already creates the order, so checking it here costs no extra service run. It also ties creation and update to one order.

For the ship-to check to mean anything, the Sybiz lines need a location. I'll give each inserted line a LocationDescription of "Room " plus the key. After the first run I'll look up the order by OrderNumber, SupplierCode and OrderShipTo1 together. That lookup needs to move ahead of the second run. Then I'll assert that line A's OrderDetailsQTY is 10 with OrderDetailsUnitPrice 2. That is the full ordered quantity, since nothing has been delivered yet, at the Sybiz unit cost. One line is enough to pin the creation. The closing assertion still covers both lines after the update.

There is a useful edge here. The final assertion uses the GUID captured after the first run. If the second run made a fresh order instead of updating the first one, it would fail, which pins update-in-place rather than duplication. A failure on the first lookup now also points straight at creation, not at the update. The key-suffixed order number, supplier code and room keep the rows apart from other tests sharing the databases. The comment about the job stamping its last sync in UTC+8, and the one-day rewind of LastSyncSybizPO, still apply to the second run and stay.

In the other class, removing the creation test may leave NewSybizPurchaseOrder with fewer callers. The export test appears to use NewSybizProduct, but whether NewSybizPurchaseOrder is still used needs a look before anything is deleted. The summary of this test should now say that a new order is made in PCS and then each of its lines is updated from Sybiz. It also still runs the job as the service, since the job reads the site's purchase order script from the service's program folder.